Several features of the program cannot be tested through the UI helpers today. Opening the help page and the browser preview hands a file to the system opener, so a test cannot see which file was chosen. The font picker in the settings dialog is not matched by its form type, so no test can answer it. The clipboard-on-return test raises activation events while the real window still has the X focus. A test that hangs waits forever, and a preset left behind by a failed test spoils later tests. The helpers should support these cases so the tests can run reliably.

The UI module runs each test body on the program's window thread and then waits on `done` with no limit. If that thread gets stuck, for example behind a modal dialog that nothing answers, the test runner hangs instead of failing. I will give the wait a two-minute limit and throw a TimeoutException that names the stuck window thread. The failure will then show up in the results and will not block the run.

Answer(Of T) currently finds the next modal window by its type. That works for our own forms, but the font dialog under Mono comes up as a form whose type is probably internal, and it seems to be named "DialogForm". I cannot write `TypeOf f Is` against it. So I will move the timer loop into an overload that takes a predicate and a reply on Form. The generic version becomes a thin wrapper over it, and existing callers keep working. The font test can then match by `GetType().Name`, set `FontDialog1.Font`, and set the DialogResult. The loop still checks `f.Visible` and stops the timer before replying, so a reply that opens another window is not caught by the same timer.

Main() is supposed to give a clean slate, and the preset tests clean up after themselves by deleting their files at the end. If an assertion fails first, though, the file stays in the settings folder. The next save of that name then asks an overwrite question that nobody answers, and with the new timeout that becomes a slow failure. I will have Main() empty `Module設定.Folder_settings` after making sure the folder exists. Then each test's own delete line becomes redundant and can go. Main's summary should also say that there are no presets.

For the help button and the browser button, the program calls the system opener. On this desktop that is probably xdg-open. I will not add a hook to the program itself. Instead, a test can put its own xdg-open script first on PATH. The script writes its first argument into a record file in a temp folder, and the helper returns that record's path after deleting any old one. The helper only prepends the folder once, checked by whether PATH already starts with it, so repeated calls do not pile up entries. It also marks the script executable. Tests then wait for the record to appear and compare the recorded path, for example `doc/help.html` next to the program, or the style's `sample.html`.

The clipboard-on-return test raises OnDeactivate and OnActivated by reflection, but the real window still holds the X focus. That could trigger a real activation that runs the clipboard logic at the wrong moment. I will add a FocusAway helper that uses libX11 to open the display and set input focus to PointerRoot, which is window id 1. It then closes the display and waits until `Form.ActiveForm` is Nothing, failing with "the program kept the focus" otherwise. This ties the tests to X11 under Mono, which is what they already run on.

The tests should check four things: that the help and browser buttons hand the expected file to the opener, that choosing a 14 pt font shows up in the button text and in `TextBox1.Font.Size`, that presets load into the text box, and that focus really leaves before a deactivate event is raised. Some of the other tests touch shared state. The start test should reset the settings first, and the quit test should restore `Folder_settings` afterwards.